The arithmetic constructor rules have almost no automated tests. Nothing checks how a free cell becomes certain: from the end of a two-number line, or from the middle cell between two numbers. Nothing checks what happens when two lines demand different values for the same cell, or when the deduced number falls below the chosen number range. Nothing checks that the generator honours each complexity level. I want tests that pin these behaviours down, so that later changes to the deduction or generation logic cannot quietly break puzzles.

The existing tests start a game and look at move counts, but they never set up a known arrangement of numbers and ask the rules what they deduce. The deduction entry points are `checkOneLineValue3`, which walks from a cell along a direction, and `checkOneLineValue2`, which looks at the cells on both sides. Each returns a `CELL_STATUS` and, through out parameters, the value, the target sprite and a type. Those results drive coloring, `doMove` and the generator, so they are the place to pin behaviour.

To get a controlled layout I need a field with no generated task on it. Calling `Cleanup()` on `g.Ctr.fieldMan` after `StartGame()` should clear it. I then place numbers by hand around (10,10) and (10,20), which I expect to sit away from anything that remains. A small private helper keeps that setup in one place across the tests.

For certainty I check both rules. With 2 and 3 in a row, walking forward gives CERTAIN_TO_FILL with 5 at (12,10), walking back gives 1, and starting from the empty cell gives FREE_TO_FILL. For the middle case, 2 and 7 around an empty cell give 5 with type 1. Adding a 3 before the 2 makes the cell certain from two sides, which should give type 2. A legal `doMove` of 5 at (12,10) should succeed and record its two sources in the "source" attribute. That attribute uses coordinates that are not field indices, "(-9,-9)(-8,-9)" for cells (10,10) and (11,10), so the frame is probably relative to some origin. I will compare against the exact string and check the offset before settling it.

For conflicts, a horizontal 2,3 asks for 5 at (12,10), while a vertical 1,1 ending at (12,9) asks for 2. After `setReadonlyForNeighbourgood(12,9)` the cell should carry the "conflict" attribute and `ConflictCellColor`. `doMove` must answer MOVE_NOT_ALLOWED without raising the error count, because the player did nothing wrong. The middle rule gets its own check: with 4 before the 2 instead of 3, the two deductions disagree and the status should be CONFLICT. For the range limit, 1,1 walked backwards yields 0. With `usedNumbersIdx` at 1 that value is CERTAIN_TO_FILL. At 2 it becomes UNUSABLE, and marking the neighbourhood should tag (9,10) with "negativ".

The generator test loops over `gameComplexityIdx` 0 to 8, saves MyData and clicks `GameController.initGame`. It retries up to three times while the status is NO_TASK_GENERATED, since generation may fail now and then. On the target cell it checks four things. The "solution" string has level+1 steps split on "],[". The "avg_curvature" lies inside a per-level band, 0–4 for the easy levels and tightening to between 2 and 4 at the top. From level 5 the target is within 0..99. From level 2 `isDirectSolution` must be false even when I temporarily set "certain_value", so harder puzzles cannot be read off directly. The bands encode what I think each level promises. If the generator misses them the test should fail rather than be loosened.

These tests change global MyData state, namely `usedNumbersIdx`, `gameComplexityIdx` and the saved settings, and leave it at the last values. I need to check whether the test fixture resets MyData between tests. Otherwise ordering could affect other cases. No production code changes for this.